On the gym staff availability page, a working-hours reply that arrives late for a staff member the user has already moved away from must never land in the week of the person now selected. If someone picks Mia and then quickly Noah, and Mia's hours come back last, Noah's week has to keep showing his own hours. Showing another person's schedule misleads whoever edits availability. This needs a regression test so the behaviour stays that way.

The availability page, GymStaffAvailability, loads a staff member's working hours and exceptions each time one is picked from the "Staff member" selector. When two picks follow each other quickly, the requests for the first person can still be in flight when the second person's data arrives. If the page simply writes whatever reply finishes last into its week view, Mia's Monday hours of 540 to 1020 would overwrite Noah's empty schedule. I still need to look at how the component guards against this, whether by tracking the current selection, cancelling, or checking the id on return, but the guarantee itself belongs in a test whatever the mechanism.

The test holds Mia's working-hours handler on a ManualResetEventSlim so it cannot answer until I allow it, with a five-second cap so a broken page cannot hang the run. A one-millisecond Latency keeps the other stubbed calls asynchronous, which is closer to real conditions. I pick Mia, then Noah, wait until the api log shows Noah's exceptions call so his load has clearly started, and only then release Mia's reply. A short delay gives the stale reply time to be applied if the page would wrongly apply it.

The assertion should be precise: Noah has no hours, so every one of the seven days must read "Not working". Counting exactly seven catches the case where Mia's Monday sneaks in and leaves six. It also fails if the week renders nothing at all, which a looser "does not contain Mia's hours" check would miss.